When a sensor answers the ID request with only its ID and no name, so the reply has no space, the library fails. Network search, fast search and single-sensor info lookups break on that sensor instead of reporting it. A nameless sensor should be reported normally: the whole reply becomes the sensor ID and the name is empty.

In three places, this code splits the ID reply at its first space. The first is the path that keeps a ReplyAddress, the second is the loop over count addresses that honours StopAtFirst, and the third builds a SensorInfo for a given sensorAddress. In each, the SensorID is UserMessage.Substring(0, IndexOfSpace), and the name comes from what follows the space. When the reply has no space, IndexOf returns -1, so Substring throws. Nothing catches it in the first place. At least one of the existing comments notes that there is no catch. So a single sensor with an empty name is enough to break the whole operation.

I would rather not add a try/catch or skip such sensors. A reply with no space is a valid answer: everything in it is the ID. The smallest fix is to set IndexOfSpace to UserMessage.Length whenever it comes back negative. Then the ID is the whole string. The name part starts at or past the end, and that still needs checking. I need to confirm that each site's name extraction gives an empty string in this case and does not throw. The stale comments also need updating.

A test should give one sensor an empty name and check three things. SearchNetwork returns HL_OK with the full ID. GetSensorInfo returns that ID and an empty name. FastSearch reports the same ID. It should also check that ChannelBusy is left false afterwards.